When the last saved item is handled, one controller redirects to whatever the "retur" query parameter holds. That can send users to another site, to an odd scheme, or nowhere when the parameter is missing. It should only follow return addresses that point into this site, and otherwise land users on their consumer's start page. This should match the rule user management already applies.

Today UserManagementController keeps a private GetLocalReturnUrl. It only accepts "retur" when the value is an http or https address on the request's own host, compared case-insensitively, or a path that does not start with "//", "\" or "/\" and holds no control characters. A leading "/" skips Uri.TryCreate, because Mono reads "/path" as an absolute file URI. The other controller skips all of this. It calls RedirectToUrl(Request.QueryString["retur"]) directly when _savedList is empty. Rather than copy the check, I move it unchanged into the base Controller as protected, next to GetFullSiteRoot. That gives one rule for every controller. The base file needs System.Linq for url.Any. UserManagementController then uses the inherited method and drops its own.

At the redirect I fall back with ?? to Context.ApplicationPath + "/" + Consumer.Username whenever the helper returns null. Since the filter now URL-encodes the current URL into "retur", a full same-host return address should reach the check intact. Tests should cover these cases: a same-host absolute URL and a plain local path are kept, while another host, a non-web scheme, "//host", backslash forms and control characters are rejected. A missing parameter should redirect to the consumer page.